The V4_0 DeviceInfo converter still takes the 4.0 message type. A new setup sequence sends every function version through the single MessageSetup5_2Library, so this converter cannot accept its device-info reply. SDK callers on function version 4.0 would get no DeviceInfo.

At present, ToResSdkIF in the V4_0 Convert namespace takes MessageSetup4_0Library's AppResExtGetDeviceInfo and fills a new SDK DeviceInfo. Its comment says it does this through a table of information blocks with matching names on both sides, and members not in the table keep their default values. The new sequence drives one message library for all function versions and stamps the configured version on each request. So the reply it gets back is the 5.2 message type, and the 4.0 signature no longer fits. The narrowest fix is to change only the parameter type to the 5.2 message. The mapping table stays as it is and still copies just the 4.0 blocks, so fields that only exist in newer versions stay at their defaults. I am not adding an overload, because that would leave the 4.0 path behind.

Because the copy matches names, every row in the table has to resolve on the 5.2 type. I still need to check that the 5.2 message keeps each 4.0 block under the same name. Otherwise the copy would probably fail or lose data quietly. The sibling converters (V1_3, V2_5, V4_1, V4_2, V4_9, V4_11, V5_0, V5_3, V5_6) already have the same change to their parameter, and their callers need updating so they pass the 5.2 reply. A test should convert a 5.2 device-info reply and assert two things: every block in the V4_0 table is filled, and a block outside the table keeps its default.